Copying a MetricUnits object loses its auto-scale-prefix setting: the copy always ends up with auto-scaling off. Also, the largest-units string used for sizing is computed from the full units text including the label, not the base units. Copies should keep the original's behaviour, and sizing should reflect the base units alone.

The copy constructor chains to the main constructor with other.Numerator, other.Denominator and other.PinNumerator, but passes a hard-coded false for the last argument. That means every copy silently drops the source's _autoScalePrefix, so formatters built from a copy behave differently from the original. The fix is to forward other._autoScalePrefix, which the copy constructor can read directly because it is the same class. I won't add a separate property setter after construction; passing the flag through the constructor keeps any setup that depends on it consistent.

In the string-building routine, LargestUnits currently comes from LargestStringForUnits(Units). Units may be UnitsLabel plus the parenthesised unit text, so the width estimate includes the label. I want it computed from BaseUnits instead. What BaseUnits holds at that point, and every caller that reads LargestUnits, still need a look to be sure this width is what they expect. Tests should check that a copy preserves auto-scale both true and false, and that LargestUnits is identical whether or not a UnitsLabel is set.